On the inter-address transfer screen, scanning a lot that is in stock but sits on no address does not stop. The screen keeps the source address and quantity from the previous lot, so a transfer can be saved against the wrong place. Scanning an unknown target address code fails with an error instead of a clear message. Saving before both a lot and a target address have been read is also allowed. Each of these cases should give a clear on-screen message, and no stock movement should be written until a valid source and target exist.

Today `LotGetir` fills the shared `cls` holder in place. The early exits for a lot missing from the system or with zero stock leave `cls` as it was. The address query then loops over the rows it returns, copies `CikisAdresId`, the source codes and `Miktar` from each one, and sets `UrunAd` from the lot. If no address holds a positive balance for the lot, the loop never runs and every source field keeps the previous lot's value. The existing comment even says so. The labels are then drawn from that holder, so the operator sees an old address and quantity under a new lot code.

The root cause is that the holder is never reset between lookups. I plan to call `Temizle()` at the top of `LotGetir` so every lookup starts from a clean state, whichever exit it takes. I could reset only the source fields by hand, but `Temizle` is the reset the form already has, and using it keeps the two from drifting apart. I still need to check what `Temizle` clears beyond the source fields. If it also clears `GirisAdresId` or labels, the operator has to rescan the target after a new lot. That is probably acceptable, but I want to be sure of it. Once the loop finishes, a `CikisAdresId` of 0 means no address held the lot. In that case I set `lblBilgi` to "LOT NUMARASI\r\nADRESTE BULUNAMADI" in red with `Tag` at 0 and return, matching the two earlier stops. This treats 0 as "no address", which assumes no real address id is 0. That is probably true, but I want to confirm it. When several rows come back, the last one still wins, and I leave that as it is.

`AdresGetir` takes `dt.Rows[0]` unconditionally. An unknown code therefore raises an index error rather than telling the operator anything. I plan to check the row count first, show "ADRES\r\nSİSTEMDE BULUNAMADI" in red, and return before any target field is set.

The screen state alone is not enough protection, because KAYDET can be pressed at any time. `DByeKaydet` writes the exit at the source and then the entry at the target. If either id is 0, it would write a half-formed movement. So I plan to put a guard at the start. If `CikisAdresId` or `GirisAdresId` is 0, it shows a `frmMessagaBox` warning that nothing can be saved before the lot and target address are read, and it returns false with nothing written. Checking inside the save method rather than only in the scan handlers covers every path into it. I also need to check how the caller reacts to false, so that it does not clear the screen or report success.

The test should run through the whole sequence on one screen. First, it scans a zero-stock lot and checks the existing message. Next, it scans a lot that lies on an address and checks that `lblCikilanAdres` shows that address. Pressing KAYDET with no target should then bring up the warning. After that, an unknown target code should show the new address message. Next comes a lot that has stock but no address, right after a lot that had one. This is the case that used to carry the old address forward, and it should now show the "ADRESTE BULUNAMADI" message. Then a valid target is scanned and KAYDET is pressed again, which must still warn because the source was cleared.

At the end, the test should count the address rows written by this screen and assert that none were added. These are probably the ones with `TIP` -2, and the count should leave out the earlier lot the fixture already transfers. That pins down that none of these paths wrote a movement.